When several translation files are opened from the command line and the user then opens the first one again, the application does not bring that document to the front. The document that is already open should become the active one: its MDI tab is selected and its window is active and stays maximized. The user can then reach an open file simply by opening it again.

The test helpers start the manager with a command line of files and drive it through DomApplication.Open. Opening a path that is already loaded should find the existing document and focus it. Today the document model, the tab strip (_tabs inside _mdiTabs) and the MDI child can probably fall out of step, or the existing document may not get activated at all, so the later file stays in front. I still need to look at the code in DomApplication.Open and the MDI tab mapper to find where an already-open document is detected. The fix belongs in that path: activate the existing child and select its tab, rather than creating a second window. It must also keep the window state Maximized and not restore it.

To pin this down I am adding a Reopen driver step. It opens ManagerDriver.Arg, which is the first file, pumps events for about a second, and reports four things: Document.Active.Name, the selected tab's text, the active MDI child's text, and its WindowState. The test writes First and Second, passes both on the command line so Second ends up in front, and reopens First. It then asserts that all three names are First.translation and that the state is Maximized. Checking all four together catches a partial activation where only one layer moves.